Two tests in EventAndWindowTests are unreliable. The battle item test can be knocked off course when the monster hits back while items are being used. The full-bag equip test reopens the window through a button that is probably not the right way back to the item change screen. Both tests should check only the behaviour they are about.

In the battle item test, the GameEventManager's BattleEvent gets its monster HP raised to 1000 so the fight survives the item uses, but `MonsterAtt` stays at whatever the data sets. Each ItemUseButton press probably lets the monster take a turn, so the player's state can shift for reasons that have nothing to do with the fire charm. Setting `battle._MonsterData.MonsterAtt = 0` right after the HP line keeps the monster harmless without changing anything the test asserts on.

In the full-bag part, the bag is filled with item 100 until `IsCanAddItem()` returns false. Then the test presses "EquipChangeButton2" and expects the screen to show again. Reopening through "ItemButton" twice, which is probably a close-then-open toggle, is more likely how a player actually gets back to "ItemChangeButton2". The later checks must stay as they are: tapping slot 2 has nowhere to put the helm, so "EquipButton is not interactable" still holds.